The upgrades screen finds the building panel by reaching into the Canvas hierarchy with a hard-coded child name. That breaks silently if the panel is moved or renamed. It should ask the object that already manages the GUI panels, so upgrade checks keep working.

Today CanUpgrade in UpgradesGUI calls GameObject.Find("Canvas") and then transform.Find("BuildingGUI"), and reads IsWeaponOpened from the BuildingGUI component it finds. The comment explains why: BuildingGUI is inactive in play mode, when a new damage record can open a weapon. A plain GameObject.Find would miss an inactive object, so the code walks the transform path by name instead. That ties the upgrade logic to the exact layout of the Canvas, and it repeats knowledge that the GUIManager on the Canvas probably already holds.

I'll go through GUIManager and call GetBuildingGUI() there. If GUIManager does not expose that yet, I add it, returning a stored reference. A serialized or cached reference works whether or not the panel is active, so the inactive-in-play-mode case stays covered and the explanatory comment is no longer needed. Other places that look up BuildingGUI by path probably deserve a look, to move them onto the same accessor. The test that opens weapon 1, shows the upgrades GUI and expects a placed spring to reach level 2 should still pass. It would help to also check CanUpgrade while the building panel is inactive during play.